The cache-loading method for the Shoper REST export still uses meaningless local names such as dateTime2, dictionary, result2 through result5, list2, productName5, item16 and item17. This makes the incremental option-group query, the product and stock cache entries and the duplicate-option scan hard to follow. Worse, some names mislead: a string that collects duplicate-option text is called a product name. I want these locals renamed for what they hold, so the next person can reason about the cache logic. Behaviour must stay exactly the same.

The method fills CacheObject in several passes. For option groups, it takes the maximum Updated among VariantGroup entries, builds a filter dictionary with a ">" key on that date, and requests "option-groups". For products, it parses edit_date into a DateTime that starts as DateTime.Now, both when adding entries and when updating them. For stock, it stamps each entry with the local time of the load. Finally, it groups options by their Polish name and, for any name that occurs more than once, appends "Grupa: … Wariant: …" lines to a string. The values are correct enough for what the code does today. The names are the problem: result2 and result3 are both edit dates, result4 and result5 are both load times, and productName5 is not a product name at all.

The fix is purely about naming. maxGroupDate and groupFilters describe the incremental filter. editDate fits the parsed edit_date in both the initial and the incremental product branches. loadTime makes clear that stock entries get the local clock rather than anything from the shop. duplicateGroups, duplicateGroup and duplicate describe the grouping loop, and duplicatesText describes the accumulated string. I considered extracting helpers for the repeated product and stock blocks, since the add and update paths clearly duplicate each other. That would change structure and make this step harder to review, so I keep it to renames only.

Reusing editDate and loadTime in two places is only legal if the two declarations sit in sibling scopes and not in nested ones. C# rejects a local that shadows an enclosing local. Each pair appears to live in a separate branch, one for the first load and one for later incremental calls. The compiler will confirm this, and if it complains I will pick distinct names instead. The lambdas that capture duplicateGroup and duplicate are fine as well, because foreach variables are per-iteration, so capture semantics do not change.

I leave behaviour untouched on purpose, including the things the existing comments call out. TryParse leaves DateTime.MinValue when parsing fails, not the Now assigned beforehand. Groups deleted in the shop are not marked Remove. The group-name lookup ignores Typ. The collected duplicate text is never used afterwards. The comment that says "TryParse sets result2" needs its variable name updated to editDate so it stays accurate. Those issues deserve their own changes. Mixing them into a rename would hide any semantic shift.

Nothing outside this method should need to change. All the renamed identifiers are locals, and no other file changes. The format string passed to ToString, the endpoint names and the DictionaryShop property assignments stay identical.

For verification, the build is the main check. A test that feeds fixed option-group, product and stock responses through the loader should produce the same CacheObject contents before and after. It should pin down Updated values, including the MinValue case for an unparsable edit_date, and the Typ of each entry. Stock Updated depends on the clock, so that test should assert it falls within the load window rather than matching an exact value.